The drone's blast-and-recoil skill state is written in a noisier style than the rest of the states: explicit `(bool)` casts on Unity object checks and `base.` prefixes on inherited members like `isAuthority` and `fixedAge`. This is part of a style cleanup across the states. The wanted result is simpler, consistent code with exactly the same behaviour. That includes the recoil fade and the attack-speed-scaled exit timing.

Right now the state checks `(bool)blast.muzzleFlashPrefab` before the muzzle flash and reads `base.isAuthority` and `base.fixedAge` in OnEnter and FixedUpdate. Nothing in this class shadows those members, so `base.` adds nothing, and the cast is redundant. A Unity object in an `if` already goes through its implicit bool conversion, which also treats a destroyed object as false. Other states are getting the same treatment, such as dropping `base.characterBody` and `(bool)grenade.effectPrefab`, so this file should match them.

I want purely mechanical edits. I'm leaving `base.FixedUpdate()` alone because there `base` really selects the parent implementation. The recoil branch has to keep its exact condition: authority, a rigidbodyMotor, and `fixedAge < RecoilTime`. The velocity still scales by `1f - fixedAge / RecoilTime`. The exit test stays at `fixedAge >= BaseDuration / attackSpeedStat`. The existing comments about the 45-to-0 fade and the 0.6 s / 0.3 s lockout should still hold afterwards. No test should change its result. A quick check that the muzzle flash still fires only when the prefab is set, recoil still applies only on authority, and the state still returns to main at the same age is enough.